The chart-building code in the Excel export service spells out the full `OfficeOpenXml.Drawing.Chart` namespace every time it picks a chart type or legend position. That applies to the assessment pie chart, the resistance and voltage column charts, and the history chart. The rest of the file already uses the chart types by short name, so these long references are noisy and inconsistent. This is part of a wider tidy-up of redundant qualified names and repeated literals across the project. The exported workbooks must look and behave exactly as they do today.

The export service builds several EPPlus charts. In the assessment section it adds a pie chart named "AssessmentChart" with its legend on the right. It then adds two clustered column charts, "ResistanceChart" and "VoltageChart", each with its legend at the bottom. In the history export it adds "HistoryChart", also clustered columns with a bottom legend. Every `AddChart` call spells out its chart type as `OfficeOpenXml.Drawing.Chart.eChartType...`. Every legend assignment spells out its position as `OfficeOpenXml.Drawing.Chart.eLegendPosition...`. Nothing is wrong at runtime. The issue is readability and consistency.

The assessment chart method already uses `ExcelPieChartSerie` without qualification. That type lives in EPPlus's chart namespace, so the file probably already imports `OfficeOpenXml.Drawing.Chart`. If so, the long prefixes on `eChartType` and `eLegendPosition` are simply redundant, and I can shorten them to the bare enum names. If the import turns out to be missing, I add it at the top rather than keeping the prefixes. One using directive is cleaner than repeating the namespace at every call site.

I also considered a local alias or a `using static` for the enums. Neither buys anything once the namespace import is in place, and both would be less conventional than plain `eChartType.Pie` or `eLegendPosition.Bottom`. I prefer to keep this to a pure name-resolution change. The chart names, the ranges, `ShowHiddenData`, the positions and the sizes all stay exactly as they are. That keeps the output byte-for-byte identical in intent and the change easy to review.

The main thing to check is ambiguity. The project also pulls in UI libraries such as SunnyUI, and another namespace imported in this file might define its own `eChartType` or `eLegendPosition`. If one does, the short names either fail to compile or, worse, resolve to something else. I will look through the file's using directives and let the compiler confirm that each short name binds to the EPPlus enum. If there is a clash, an alias for just that enum is the fallback.

This fits a broader sweep through the project. Other classes are also dropping qualified names like `System.Threading.Timeout`, `System.Console`, `System.Text.Encoding`, `System.Windows.Forms.MessageBox` and `System.Runtime.InteropServices.Marshal`. They are also replacing the repeated `115200` baud literal with one shared default on `DeviceSession`. Each of those files needs the matching using directive. The `Timer` shortening in the communication code deserves the same ambiguity check, because `System.Timers` or `System.Windows.Forms` may also be imported there. This file only needs the chart enum cleanup.

Since behaviour should not change, a useful test exports a workbook through both the assessment path and the history path and inspects the drawings. It should confirm that "AssessmentChart" is a pie chart with its legend on the right. It should confirm that "ResistanceChart", "VoltageChart" and "HistoryChart" are clustered column charts with bottom legends. Their series headers and sizes should be as before. A successful build plus that check pins down that the shortened names resolve to the intended EPPlus values.